Two crashes in the client station's module handling. Looking up a module in the shell list throws a null reference whenever any socket there holds a plug-in that failed to load, even if that socket is not the one being looked for. Separately, if showing a modal module dialog throws, the modal state is never cleared, so every later modal call is blocked. Both should recover cleanly.

In the shell-list lookup, the loop over _moduleSocketShellList compares socket.PlugIn.ModuleItem.ModuleName against the requested name, and the comment admits it assumes every socket has a non-null PlugIn. A socket whose plug-in failed to load breaks that assumption and throws before the matching socket is ever reached. I'll check PlugIn for null first and skip such sockets. Treating a null PlugIn as "not this one" seems right: there is nothing to return for it, and the loop can still find a healthy socket with the same name further on. I'm not guarding ModuleItem itself; whether a loaded PlugIn can carry a null ModuleItem still needs a look.

In the modal dialog method, Notification is hooked up to ClientResponseModalDialogShellNotification at the start, and the cleanup that unhooks it and nulls _modalModuleWebError and _modalModuleItem runs only on the normal path before return. Its own comment says an exception leaves the guard set. I'll put the body, including the return of retValue, in a try and move the cleanup into a finally so it runs either way. The exception itself still propagates. Tests should cover a shell list that contains a socket with a null PlugIn and still finds a matching module after it. They should also cover a modal call that throws, then a second modal call that succeeds, and check that the notification handler is attached only once.